Four tests build by hand the same save: stages 1001 through 2001 done with some stars, and 2002 open. Each writes its own escaped JSON, differing only in star counts. We want one shared way to get that save, so the tests stay short and cannot drift apart.

Today each test writes out the GAMER_MAPS_DATA JSON on its own. It marks 1001, 1002, 1003, 1004 and 2001 completed, opened and given BestStars, and it leaves 2002 opened. Some tests write the doubly escaped quotes out literally. One writes single quotes and then replaces them. One joins the holders with commas instead of appending a trailing comma to each. The only real difference between them is the star count. Most use 3, one uses 1, and one gives 1004 two stars. I'll put a static builder on HostRun next to PastTheTutorials and reuse its single-quote-then-Replace style, since that is the easiest to read.

I'll have the builder take a Func<long, int> so that each caller can give stars per stage id. A single int would not cover the bonus-stage test, where 1004 gets 2. Because it is parameterised, it is a method and not a readonly field. The four callers then become one-line calls. The tests themselves pin down the outcome. The output must still load, Continue must reach 2002, and the bonus check must still read "2/3" when each stage has one star.